Entering "∞" in the results limit box should start an unlimited run, and it should end once the source has no more listings. Also, a listing that has no city of its own should get an empty city. It must not take the city of a different listing, because a wrong city quietly corrupts the exported results.

The limit text box takes the number of results to collect, and "∞" is meant to mean no limit. The parsing of LimitResults probably only accepts digits, so "∞" either refuses to start or falls back to some other limit. I want "∞" to map to int.MaxValue, so the existing limit comparison needs no special case and Session.TargetLimit reports it plainly. That beats a separate "unlimited" flag that every check would have to consult. The run must still stop when the pages run out, so the stopping condition needs a look too. Otherwise "unlimited" could loop forever.

The city bug looks like a variable or field that outlives one listing, so a listing missing a city inherits a value read earlier. I intend to reset the city for each listing and default it to "". A test should open the agriculture category, check Sumatra, set "∞", and click BtnProses. It should assert that processing starts and then ends, that TargetLimit is int.MaxValue, and that the single collected row has an empty City.